The quest type enum now uses new member names such as Daily and Sect, so this quest board panel still refers to members that no longer exist and will not build. The red dot on the submit button and the take-task statistic must keep working under the new names.

The panel does two things with quest types. When it refreshes, it fetches the quest list for QuestType.SCENE and looks for one that is completed but whose reward has not been collected. If it finds one, it turns on the second child of SumbitBtn. When a task is taken, it calls GSdk.Statistic.TakeTheTask only if the displayed quest's type is QuestType.TEACHING. Both member names are gone from the enum. The same renaming shows up in other panels, for example BountyPrize becoming Bounty and Plots becoming Main. So this is a rename across the codebase, not a change in behaviour.

I will map SCENE to Daily, since this board tracks the community-board quest stock and weekly finish count. I will map TEACHING to Sect. That mapping is my reading of the new names and should be confirmed against the enum definition. I will not switch to raw integer values, because the rest of the code compares named members. The nearby comments still say "scene" and "TEACHING" and probably need a look.

A test should check two things. The indicator appears only when a completed, unrewarded Daily quest exists. TakeTheTask fires only for Sect quests.